When projects finish validating, the starter's group view does not tell anyone about the group that is already selected. Projects built after the selection never learn it, and the start page stays empty until the user picks a group again. The selected group should be re-announced once validation is done.

Today the grouping view model sends GTGroupingSelectionChanged only when the selection changes. The constructor sets up the grouping collections and stops there. If the user, or a restored default, selects a group before the registry has built and validated its projects, those later projects never receive the group id. The start page, which lists the selected group's projects, then shows nothing or a stale set. Re-sending on every project refresh would be noisy. JalleMexValidationFinished marks the point where projects and their groups are known. So I register for it in the constructor and re-send the selection with SelectedGroup.IntId.

If nothing is selected, I send nothing. The handler has no other effect. The start page also has to treat a Custom group as "None" type, so that its assigned projects show whatever their type. That change goes elsewhere. A test should check two things. Validation finishing with a selected group produces exactly one selection message carrying that group's id. With no selection, it produces none.